Signing in fails for anyone whose password contains characters such as "#", even though registering with that password succeeds. Users should be able to register and then log in with any password. The sign-in test should cover a password like this.

Right now ValidateUser builds the request URL by pasting username and password between braces in the path. A "#" in the password starts a URL fragment, so everything after it never reaches the server: the rest of the password, the closing braces and env. Characters like "?", "%" or "/" would break the path in similar ways. The fix I prefer is to run each user-supplied value through Uri.EscapeDataString. Escaping the whole URL would also hit the braces and parentheses the service expects. Moving to a body-based request would change the server contract. RecoverPassword and SupportMsg build their URLs the same way, and SetNotes pastes its values into the path without braces, so I'll escape their free-text values too and leave env and the ids alone. Whether the registration request encodes its fields still needs a look.

For the test, I'll keep the existing sign-in test and change the password from pw9 to pw#9, in both password fields and in the login step. The registration-then-login flow then proves the password survives a full round trip. The test should still reach HomePageActivity, and the mail should still appear in Server.State().